The editor tests all live in one class, and its setup (port.sys beside the host, ports 2 and 3 ticked for Modbus, a temp project folder, the editor window shown) and its helpers can't be reused. I want a second test class for the editor's other jobs: the protocol dialog, key codes, copy/paste and drag. It should share that setup without re-running the existing tests. The dialog helper can only set a DialogResult or close a window, so the protocol dialog's check boxes and OK button can't be driven. It should let a test act on the open form.

Right now ScriptEditorTests does two jobs. Its constructor builds the fixture: it creates a temp folder under a fresh "se-" name, writes PortSettings through ComPortManager, keeps port.sys beside the host and opens a ModbusEditor. It also holds static helpers for the tests: Tree, Open, Port, Do, Set, Dump and BuildProject. The Fact methods sit in the same class. Any other class that wants the same starting point has to copy the constructor and every helper, and two copies of the port setup will drift apart.

Deriving a new class from ScriptEditorTests is the obvious shortcut, but it doesn't work. xUnit discovers the inherited Fact methods on the subclass and runs every existing test a second time. So I'll pull the fixture into an abstract base class that holds the setup, the disposal and the helpers, and has no Facts. ScriptEditorTests then derives from it and keeps only its tests. Because the base is abstract, xUnit never instantiates it. Its constructor becomes protected, and so do dir, editor, Tree and the helpers, since only subclasses use them. Nothing outside the tests should call Open or BuildProject as if they were public API. The comment on the PortSettings constant moves to the class summary, because the class now stands for "the editor as the designer opens it."

AnswerDialogs takes a DialogResult today. It stamps that result on each new modal form, or closes the form when the value is None. That is enough for a yes/no message box. It is not enough for the protocol dialog, where a test has to untick one port, tick another, pick a protocol in the combo box and press OK. I'll change the parameter to a callback that receives the form, and keep the old behaviour of closing the form when no callback is given. In this file the only caller is the ClearAll test, which now passes a callback that sets DialogResult.Yes. Any other callers across the test project still need a look so they move to the new form.

Writing the new tests will probably expose two editor bugs, and I'll fix them alongside. Sorting rebuilds the variable root from portNodes alone, so the local node drops out of the tree and ports the user unticked come back. It should put the local node first and then only the ports that were showing, in PortID order. Adding a sub-variable only put it into Nodes when a node with that key was already there. That is backwards for a pasted node, which has to be added, while a node read from a file is already present.

Shared state is a risk. Tree is the static ModbusEditor.scriptTree, and unVisablePortIds and propertyGrid are static too. With two classes now built on the same fixture, I need to check how xUnit parallelises them, because two instances touching that static tree at once would make the tests flaky. Each instance still gets its own temp folder from the Guid, so the files themselves don't collide.

The tests should pin down a few things. The existing ScriptEditorTests must run once each and pass unchanged on top of the base. The ClearAll test should still see a single dialog and an empty tree after answering Yes. The new class should cover the protocol dialog: after unticking port 2 and ticking port 4, port 2 has no parent and ports 3 and 4 sit under varTopNode. Copying a sub-variable should produce a second node that sits under the same variable and is counted in var_data_dic. Adding a key code should give a Long variable with 32 sub-nodes at its fixed address.